Our interaction widgets look up scene objects in two different ways: some call the hierarchy lookup as `base.BaseView.FindObject(...)`, others as `this.BaseView.FindObject(...)`. That is inconsistent, and it routes through an inherited view member that the lookup probably doesn't need. It also gets in the way if the lookup is a plain type-level helper. I want every widget, the gold-basket one included, to call the lookup the same way as `BaseView.FindObject(...)`. Each call must still resolve exactly the same objects by the same paths, so no step's behaviour changes.

In this widget, `InitFinder` uses `base.BaseView.FindObject` with `base.transform` to fetch the basket, the show point, the camera point, the gold show effect, the collider and the bomb explosion effect. It fills `ItemArr` with seven material objects in a fixed order, and that order sets each item's type and tuning in `InitItemList`. It then walks the children of "金子点" under the basket to build `GoldPonts`. `FindOutside` uses the same `base.BaseView` route under `outParent` to get the boy, his animator, the machine animator and the shock effect. None of this logic needs to change. Only how the lookup is reached is wrong.

The cause is that the lookup is reached through an instance path on the base class. Some sibling widgets use `this.BaseView.FindObject` and this one uses `base.BaseView.FindObject`. If `FindObject` is, or is becoming, a static helper on the `BaseView` type, qualifying it through an instance is probably a compile error in C#. Even if it isn't, it suggests the widget depends on a per-instance view that the lookup never uses. The new dye step widget I'm adding already calls `BaseView.FindObject` directly, so the existing widgets should match it.

The plain form `BaseView.FindObject(...)` is the right one. It works whether `BaseView` binds to the type or to an inherited member of the same name, because C# allows that name to resolve either way. It is also what the new code uses. I considered two alternatives. A local wrapper method in each widget adds indirection for no gain. Keeping `this.`/`base.` and changing the helper's signature would spread the problem instead of fixing it. The transform arguments stay as they are: `base.transform` here, `this.transform` or `transform.parent` elsewhere. They are real instance state and the lookups must stay rooted where they are now.

Edge cases are mostly about keeping things exactly as they are. The hierarchy path strings have to match the prefab character for character, including the Chinese names and the " (1)"-style suffixes, so I won't touch them. The order of `ItemArr` entries must not move, because `InitItemList` maps them by index. Null results from `FindObject` followed by `.transform` or `GetComponent` will still throw the same way as today; this change neither adds nor removes null handling. `FindOutside` still has to run with the right `outParent`. Its ordering relative to other calls is unchanged.

Beyond this file, every widget that reaches the lookup as `this.BaseView` or `base.BaseView` needs the same rewrite. That includes the write-step eat item, the spray widget (both in `InitFinder` and where it builds the character texture), the princess animator widget, and the little-devil path and effect lookups. I'll search the hotfix assembly for any remaining qualified calls, since there are probably more than these. Any place that checks `this.BaseView` for null before a lookup also needs a look.

To test this, the build should compile with no instance-qualified `FindObject` calls left. In play mode, each touched step should load its prefab and end up with the same non-null references as before. For this widget that means `Basket`, `ShowPoint`, `CameraPoint`, `Coll`, all seven `ItemArr` entries in their current order, a `GoldPonts` count equal to the "金子点" child count, and the outside references from `FindOutside`. A quick run through the gold-basket interaction should confirm that the bomb, battery and gold items still behave as they did.